In the tournament payout table editor, loading a different cash-by-place float table into an already open structure leaves it in a bad state. The summary row should hold exactly one total per payout column, but stale totals from the earlier table appear to remain. Validating a cell can also flag a zero prize for a lower place as an error, although a place paying nothing after a paying place, or after other zeros, is a valid table. Reloading should give a clean structure that accepts such zeros.

The edit flow opens a stored table through `Edit(PayoutStructureType.CashByPlace, ...)`, and its `PayoutStructureViewModel` is a `FloatPayoutStructureViewModel`. When `SetItems` is called again with another `BLFloatPayoutTable`, the view model probably builds summary items for the new columns without dropping the old ones. That leaves `TotalSummaryItems` with more than one entry per column. Cell validation probably uses those totals or the column layout, so the reload mismatch is a likely cause of the wrong result. A second possible cause is the per-cell rule in `ValidateCellCommand`, which may reject a zero at a lower place instead of only rejecting a value larger than the place above it. I still need to read both paths to tell which one is at fault.

I plan to fix this inside the float view model rather than in the callers. Rebuilding the totals on each `SetItems` fixes every caller that reloads, and it avoids teaching the edit logic to create a new view model. The ordering check should treat zero after 100, and zero after zero, as acceptable. Any non-zero value below a zero should keep whatever behaviour it has now. Column ranges such as `BLIntRangeFilter(2, -1)`, which is probably open-ended, must still map to a single total.

The test goes into the existing cash-by-place edit scenario, right after the stored table is confirmed loaded. It should load a one-column table that pays 100 to place 1 and 0 to place 2. It then asserts that `TotalSummaryItems` holds a single item, and uses that item's `Name` as the field name in a `RowCellValidationArgs` for row 1 with value 0m. After `ValidateCellCommand` runs, `Result` should be null. That needs a using for `DevExpress.Mvvm.Xpf` and for the float view namespace.